The client proxy calls for getUptime, getSlice and getSliceChecksums treat InvalidSecretException as an expected user exception. Murmur.ice declares no exceptions for these operations, so the client is not following the interface contract, and it does not match what the server skeleton can send. Any user exception the server returns for these calls should be treated as undeclared, as the Ice runtime does for every operation that declares no exceptions.

At the moment each of these three proxy methods passes an exception filter to outAsync.invoke. The filter rethrows the user exception, rethrows it again when it is an InvalidSecretException, and swallows any other Ice.UserException. That filter looks copied from operations that do declare InvalidSecretException, such as ones guarded by the ice secret. For getUptime, getSlice and getSliceChecksums the Slice contract declares nothing, so the filter should not exist. When the user-exception callback is null, the runtime treats any user exception in the reply as unknown and reports it in the usual way for undeclared exceptions. I am not sure the swallow branch even gives a sensible result: ignoring the exception probably leaves the call without a return value.

I pass null and add a short comment saying Murmur.ice declares no exception for the operation. A reader who compares these calls with the ones that keep their filters will then see the difference is deliberate. I leave the reader lambdas alone: readInt, readString, and ConfigMapHelper.read for the checksum dictionary. The server side probably needs the same check, so its dispatch does not send InvalidSecretException for these operations; I should look at the skeleton. A test should have a servant throw InvalidSecretException from getUptime and assert the client gets the runtime's unknown-user-exception error, not InvalidSecretException. It should also confirm that normal calls still return their values.